The recent-files list breaks off Windows. When the app runs under Mono on Linux or macOS, paths use "/" as the separator, so every entry gets rejected or skipped and the recent-files list stays empty. It should work on every platform the app supports. Part of this work is dropping the no-longer-needed Jalrelin4Linker import.

The recent-file handling treats a name as a real path only if it contains a backslash. When a file is added, `strFileName.IndexOf("\\") == -1` makes the method return early. When the list is tidied, entries without a backslash are skipped by the duplicate-removal loop. Under Mono, paths have no backslash. New files are therefore never recorded, and saved entries are never deduplicated. The fix is to test for `Path.DirectorySeparatorChar`, the platform's own separator. That keeps the same behaviour on Windows and makes the check meaningful elsewhere. The same approach is being applied to the log path and the temporary XML name in other files, so this keeps things consistent.

A list saved on Windows and loaded on Linux would still hold backslash paths. Those entries would now be skipped in the loop, which is acceptable. The unused `Alrinex.Extension.Jalrelin4Linker` import also goes, in line with the other files. A test should check that a "/"-separated path is added on Unix and that a bare name with no separator is still ignored.